Clicking the "enable listen server" checkbox while the port box is empty crashes the app, because the nullable port value is read unconditionally. With no port given, the click should do nothing: the checkbox should stay unticked and no listen server should start.

Right now OnEnableListenServerClick checks m_ListenServerIsRunning. When the server is not running, it sends EnableTCPListenServerMessage with m_ListenServerPortUpDown.Value.Value. Value is nullable, so an empty port box makes .Value throw inside the click handler, and that is the crash. Substituting a default port would quietly start a server on a port the user never picked, so I would rather refuse to start it. By the time the handler runs, the click has probably already ticked m_EnableListenServerCheckBox, so I set IsChecked back to false. That keeps the UI consistent with the fact that no server is running.

The "running" branch, which sends DisableTCPListenServerMessage, does not touch the port and stays as it is. I should still check whether resetting IsChecked raises a second Click or Unchecked event that sends a disable message. Clearing IsChecked in code probably does not raise Click, but a handler on Unchecked would fire. A test should pin down that an empty port sends no message, leaves the box unticked, and does not throw.